Sending an invoice by email currently takes the customer id from the remission. Invoices that are not built from a remission, such as free invoices or ones made from a ticket, have no remission customer. Sending fails for them or targets the wrong customer. The send should work for every invoice type.

Right now the send request builds the route /factura/enviar/ with configuracion.sistema, then serie and folio joined with no separator, then remision.cliente.idCliente, then the current branch's idSucursal. The customer segment depends on a remission being loaded. A free invoice or one made from a ticket probably has no remision, or a remision whose cliente is unset. In that case the call throws or sends the wrong id. The datos fiscales attached to the invoice carry an idCliente in every case, so I take the customer id from datosFiscales.idCliente. That is more direct than adding null checks or fallbacks around remision.

The other form that builds the same /factura/enviar route needs the same change, so both send paths behave alike. Its comment should also say the customer id now comes from datos fiscales. The rest of the route stays as it is. I still need to confirm that datosFiscales is always set before the send runs in both forms. A test should send a remission-based invoice, a free invoice and a ticket invoice, and check that the request path carries the datos fiscales customer id each time.